The success outcome of a token refresh uses a different name from the rest of the refresh vocabulary: the result type speaks of refreshing, but its success member says "renewed". Give the success outcome a name that matches, so callers read consistently. Session handling must behave exactly as before.

Right now `AccountSessionService` compares the refresh outcome against `SyncApiClient.TokenRefreshResult.Renewed`. On a match it marks the step "cuenta-renovada" and fetches the account again. Any other outcome, other than the network-error path mentioned in the comment, falls through to setting `_settings.AccountRejected = true` and logging the warning. A renewed token that gets rejected falls through the same way. I am renaming the enum member to `Refreshed` so it matches `TokenRefreshResult`. That means this comparison has to follow or the build breaks. I would rather rename outright than keep both names as aliases, because two names for one value would bring back the inconsistency.

The comment that lists which results reach the rejection names the member too, so it gets updated along with the code. I am leaving the "cuenta-renovada" step mark alone, because it is a diagnostic label and not the enum name. The behaviour must not change. A test should pin down two things: a successful refresh still re-fetches the account without setting `AccountRejected`, and a rejected token after refresh still sets it. Other places that use the old member name probably need the same rename.